The full-day-name and media-type string helpers show up as extension methods on every string in the integrator, cluttering string members and inviting name clashes. They should be called as ordinary helper calls instead, with schedule and media configuration behaving exactly as it does now.

Today the schedule parsing expands the day part with scheduleSectionValue[2].GetFullDayName() before Enum.TryParse, and media setup gets its type with mediaName.GetMediaType(). Both rely on these helpers being string extensions. Once they become plain static methods, probably on StringHelper, these calls no longer compile. So I am rewriting them as StringHelper.GetFullDayName(...) and StringHelper.GetMediaType(...) with the same argument. I am not adding a using or a wrapper to keep the extension syntax alive, because dropping that syntax is the whole point.

Behaviour should not change. An extension call on a null string already hands null to the method, and so does the static call. If TryParse fails, day still falls back to the DaysOfWeek default, and that default is what gets stored. Other call sites of these helpers across the project still need the same rewrite and a search to confirm.

Tests should pin down three things:
- an abbreviated day part is stored as the full DaysOfWeek name;
- an unparseable day stores the default;
- a name like "promo.png" gets the same media type as before.